Adding a new row through the grid's new-item helper only works when ItemsSource is a plain IList. It inserts a committed, reflection-created object straight into the list. The new row should go through the grid's own new-row mechanism, so it stays uncommitted until the user finishes typing and existing editing handlers apply.

Today HandleNewItem bails out unless grid.ItemsSource is a non-generic IList. It then finds the element type from the IList<> interface, or falls back to object, and builds the item with Activator.CreateInstance, which needs a parameterless constructor. It adds the item to the list right away, refreshes, and raises InitNewRow by hand using a row handle computed from the list index. Only then does it select the item and show the editor. This bypasses the view's new-item row. The item is committed before the user types anything, and any source that isn't a plain IList is silently ignored.

I'll let the view do the work instead. If grid.View is a GridViewBase I call AddNewRow and then ShowEditor. The row stays uncommitted, and the views' ShowingEditor handlers decide what is editable. That removes the reflection and the System.Collections import. Those handlers probably need adjusting elsewhere so they allow editing on the new row. A test should check that calling the helper puts the view on an uncommitted new row with an editor open, and that the source collection is unchanged until the row is committed.